The adapter that forwards ObneFen processor log calls into the mobile log no longer builds against the current severity enums. The processor's severities are now named Information, Highlight and Warning, where they were Info, Trace and Warn. On the mobile side, Info is the informational level. The adapter needs to compile again and keep routing every processor severity to the right mobile level: errors still show as critical, and plain and highlighted messages still show as info. Without this, survey processor logging cannot reach the mobile logs at all.

Today the adapter keeps a static dictionary, _processorToMobileSeverityMap, from ObneFenLogSeverity to LogSeverity. It maps Debug to Debug, Error to Critical, Info to LogSeverity.Information, Trace to LogSeverity.Info and Warn to Warning. The doc comment says any severity not listed falls back to Info. The bare Log(string) overload and the format-only overload both filter through SendThroughMobileLogs with ObneFenLogSeverity.Trace. The two severity-taking overloads map first, then format with mobileLogSeverity.GetMessgeFormatted before filtering and writing with the "ObneFen:" prefix.

The cause is the renaming. The processor enum now uses Information, Highlight and Warning in place of Info, Trace and Warn. On the mobile side, the NLog level table now lists Info, Debug, Highlight and NoLog. LogSeverity.Information is probably gone, because Info is the informational level everywhere I touch. Every reference to the old names therefore fails to compile.

I want to keep behaviour the same rather than take the chance to remap. Processor Information goes to mobile Info. Highlight, which replaces Trace, also goes to mobile Info, as Trace did before. I am tempted to send Highlight to the new mobile Highlight level, but that would change what reaches the mobile log, and it is not what this task is about. I also update the doc comment so it names Highlight instead of Trace. The two call sites that used Trace as their filter severity switch to Highlight, and the only other change to them is the format-only overload's formatting call. The format-only overload still writes through MobileLog.Info, and the bare overload still skips the prefix.

For formatting, I change the instance-style calls to the explicit static form, LogSeverityExtensions.GetMessgeFormatted(severity, format, args). It is probably the same method, but the extension-call form no longer resolves cleanly after the enum rework, perhaps from an ambiguity or a missing namespace import. That still needs a look. Calling it explicitly removes any doubt about which overload binds. The edge cases are severities outside the map. GetMobileLogServerity's fallback body should still return Info, and I should confirm that it does. I also need to check that no caller elsewhere in this package still passes the old processor names.

A test should pin the mapping for each processor severity: Debug to Debug, Error to Critical, Information to Info, Highlight to Info and Warning to Warning. It should also confirm that an unmapped value falls back to Info. It should check that the bare Log(string) writes without the "ObneFen:" prefix, and that the severity-taking overloads write at the mapped level with the prefix and the formatted text.